A few names in the game manager and the pick-up/attach script are hard to read or misleading. There is a misspelled shake-strength field, a progress counter called just `no`, a flag that looks like a rigidbody reference, and casts that add noise. I'd like these cleaned up so the code says what it means. Nothing the player sees should change: the progress bar, the hand-shake animation, and attach/detach with the drop button must all behave exactly as now.

In `GameManager`, the counter `no` counts how many times `Percentage()` has been called. That count drives `prog`, which then drives the slider tween. I'm renaming it `steps`. The field `strenght` holds the scale passed to `DOShakeScale` in `HandShake`, so it becomes `strength`. Both are private fields with no access modifier, so the renames stay inside this class and should not affect any serialized inspector value. The `(float)` cast in `prog = (float)no / prog_size` is not needed because `prog_size` is declared as a float. Dividing an int by a float already gives float division, so with `prog_size` 4 the steps still come out as 0.25, 0.5, 0.75 and 1. I'm dropping the cast rather than turning the counter into a float, because the counter really is a whole number.

The attach script needs the same kind of cleanup. Its bool `rigidbody` records whether the picked object had a body before it was destroyed on attach. That name reads like the old Component `rigidbody` property and probably shadows it, so `hadRigidbody` is clearer. It is set in the collision branch and read in `Detach()`. The checks `(bool)btnDrop` can become plain `if(btnDrop)` through Unity's implicit object-to-bool conversion, which I expect behaves the same, including for destroyed objects. A check should confirm that progress values and the shake scale of (1.2, 1.2, 1) are unchanged, and that detach re-adds a Rigidbody only when one was removed.